Creating a fresh row in the typed datasets for servers, server types, server type events, connection types, event protocol types, device setting types and device settings fails or forces callers to fill in every required column themselves. Many text and flag columns reject nulls, but a new row starts with them empty, so adding it throws a constraint error unless every field was set. New rows should start with sensible values instead: empty text for required strings and false for required booleans. That way code can create a row, set only the fields it cares about, and add it to the table.

Each table's initialization method marks most columns with AllowDBNull set to false, and nothing else. In the Servers table that covers Title, Username, Password, Comment, BackupHost, AccountNumber, ReceiveUndefinedAlarms and LogDisarmedAlarms, along with numeric columns such as Port and BackupPort. ServerType has many more: DLL, DLLRecorderType, Ports, EdgePath, AlarmAddress and a long run of Is, Has and Uses flags. None of these columns carries a DefaultValue. A row from NewRow therefore holds DBNull in every such column, and adding it to the table breaks the non-null constraint unless the caller has assigned every one.

That is the root of the problem. These columns are non-null in the schema, but nothing gives a new row a value for them. Callers building a row in code, for example for a new server or a new event definition, would have to set a dozen unrelated booleans and strings to false or empty just to get past the check. That is noisy and easy to get wrong. Any column a caller forgets shows up as a failure at the moment the row is added, not where the mistake was made.

My approach is to give each non-null string column a default of the empty string and each non-null boolean column a default of false, written as the same ((object)(...)) cast the typed-dataset style already uses. I could loosen AllowDBNull instead, but the typed row accessors probably throw on DBNull, and the database columns are probably non-null too, so that only moves the failure elsewhere. Another option is a helper that fills defaults after NewRow. But every caller would then have to remember to call it, while a column default applies wherever the row is created. Empty string and false are the neutral values: an empty comment, a server type that is not a DVR, an event that is not an incident.

I am deliberately leaving integer and key columns without a default. That includes ServerID, ServerTypeID, Port, BackupPort, the heartbeat counters, NumCameras and the other counts, EventNum and SettingNumber. A silent zero in a port, count or foreign key would hide a real omission, so a caller who skips one should still hit the constraint. The same holds for the primary key columns set as unique constraints. I also leave Created-style date columns untouched.

The same gap exists in the sibling dataset files: Notes, Maps, Users, FileStores, GroupTypes, Responses, Prefs, PublicHolidays and Events. They need the same treatment so every typed dataset behaves the same way. In the Events file, EventID and EventRecordID also become auto-increment columns with a seed and step of -1, so new rows get temporary negative keys until the database assigns real ones. The .xsd schemas behind these classes probably need matching default attributes, or a regeneration will drop the values. That still needs a look.

A test should create a row from each affected table, set only the key and numeric required columns, and add it without an exception. It should then assert that the untouched string columns read as empty and the untouched boolean columns read as false. A second case should confirm that leaving a required integer such as Port unset still causes a constraint failure, so the defaults do not quietly cover for it.